The XML documentation for `DeepSessionEventArgs` points at types that don't exist where it says they are. The constructor summaries refer to the class under the wrong namespace, since the class lives in the `Bases` sub-namespace. The `deepTypeValue` parameter docs and the `DeepTypeValue` property docs place the deep-load enumeration under the Entities namespace. These broken references produce unresolved-reference warnings and dead links in the generated API docs, and they send readers to the wrong place. Every reference should resolve to the actual type, and runtime behaviour should stay exactly the same.

The class is declared inside `namespace DiemChapNhanThe.Data.Bases`. Yet each of its four constructor summaries points its `<see cref>` at `DiemChapNhanThe.Data.DeepSessionEventArgs`, which drops the `Bases` segment. The doc comments on the constructors' `deepTypeValue` parameter and on the `DeepTypeValue` property have the same kind of problem: they name `DiemChapNhanThe.Entities.DeepLoadType`. The compiler can't resolve these fully qualified names to a real symbol, so the documentation build probably reports unresolved cref warnings, and any generated help has broken links on the most prominent lines of this type.

The class cref is simple to fix because the namespace declaration in this file settles it. It should read `DiemChapNhanThe.Data.Bases.DeepSessionEventArgs`. The enum is less certain. The property is typed as plain `System.Enum`, not as the deep-load enum, so the code itself doesn't pin down where `DeepLoadType` lives. The other crefs here place `DeepSession` under `DiemChapNhanThe.Data`, and this is the Data layer, so the enum probably belongs there too. I still need to confirm that `DiemChapNhanThe.Data.DeepLoadType` exists as a type before relying on it. Otherwise I'd just swap one dangling reference for another.

I considered shortening the crefs to bare names like `DeepSessionEventArgs` and `DeepLoadType` and letting the compiler resolve them from the enclosing namespace. That would work for the class itself. For the enum, though, it depends on lookup from `Bases` reaching the parent `Data` namespace, and the rest of this file consistently uses fully qualified names, including `DiemChapNhanThe.Data.DeepSession` and `DiemChapNhanThe.Entities.IEntity`. Keeping full qualification matches that style and makes each link readable without knowing the surrounding `using` directives. Adding a `using` directive just for documentation would change the file's imports to fix comments, which is more than the problem calls for.

Scope matters because this is meant to be a documentation-only fix. No signatures, constructor chaining or member bodies change. The `DeepSession` and `IEntity` crefs already point where they should and stay as they are. There is one other odd reference, `System.Type/PropertyName`, on the `currentTypePropertyKey` parameter. It isn't a resolvable type name, and it's unclear what it was meant to link to. I'm leaving it alone here rather than guessing at a replacement, and it may deserve its own follow-up.

Other files may carry the same wrong qualifications, for example other event-args or provider base classes that mention the deep-load enum or this class. I'd search the project for `Entities.DeepLoadType` and `Data.DeepSessionEventArgs` to see whether the mistake was copied elsewhere. This change is limited to this one file, but it's worth knowing whether a wider sweep is needed.

There's no behaviour to unit-test. The useful check is the documentation build: once the XML doc file is generated, none of the crefs touched here should produce an unresolved-reference warning, and the generated entries for the constructors and `DeepTypeValue` should link to the real `DeepSessionEventArgs` and `DeepLoadType` types. If the project can treat cref warnings as errors for this assembly, that would keep these references from drifting again.